The Redis cache provider keeps its region version counter under the bare cache name. That same key also holds the region-named hash, and in the sibling provider a sorted set as well. Using the hash breaks Add, Get and Clear. The version counter needs to live apart so both features work together.

Right now the Version getter reads RedisHelper.Get(Name), and InternalClear calls IncrBy(Name, 1). The region's hash operations also work on the key Name, such as the increments used by Hincrby and HGetIncr. Once a hash exists there, the key has the wrong type for a string Get or IncrBy. The read probably fails or yields nothing usable, and the increment fails outright, so Clear stops working and key building breaks. The fix is to move the counter to its own key, Name + ":version". I prefer that to renaming the hash key, because the hash and sorted-set names are probably what callers already depend on. The counter is only internal bookkeeping.

The sibling provider in the Common namespace has the same collision with both its hash and its sorted set, so it gets the identical change. Existing counters under the bare name are abandoned. The version then reads as 0 again, so old inner keys may become reachable until their TTL runs out. That needs a look before deployment. Tests should populate the hash or sorted set first, then run Add, Get and Clear. They should assert that the entry disappears after Clear and that the hash value or sorted-set count is left untouched.